Two problems turn up when a Sberbank card payment goes wrong. First, when a card is recognised as Sberbank's, the log records the full card number and its hash, which should not end up in plain logs. Second, when a payment has to be voided (for example, because the slip fails to print) and the terminal refuses the void, the failure is only logged. The cashier sees the usual payment error and assumes the charge was undone, but it is still in force. The cashier must be told, with the RRN, amount and error code, so they can deal with it.

In both places where `isSberbank` is true, the code writes `result.ClientCard` and `result.Hash` straight into an InfoFormat line. I'll stop logging the hash and log the card with the first six characters replaced by asterisks, keeping the rest. `ClientCard` may be null or shorter than six characters, and `Substring(6)` would throw there. In those cases I log only the asterisks. The bonus-item storage still receives the real card and hash, so this touches only the log text.

`Void` calls the terminal. When the result is not successful, it throws a `PaymentActionFailedException` built from `Resources.ErrorString`. Per its own summary, that exception is caught, logged and swallowed inside `Void`. Callers can't tell whether the void worked, and they always rethrow their own error. The refusal therefore never reaches the cashier. I could make `Void` return a status and have every caller react, but that means changing each call site, and all of them end in the same rethrow anyway. It is simpler to raise the notice where the refusal is detected. In the failure branch, just before the throw, I'll call `PluginContext.Operations.AddErrorMessage` with the terminal's error message, the RRN, the amount in roubles and the error code, titled "Sberbank". The throw stays so the existing logging still happens. The summary comment needs to say the cashier is now told.

The test should use a printer that always fails on the slip, so `Pay` goes into the void path. If the void succeeds, the payment error is still "Оплата не проведена" and no cashier message appears. If something runs a reconciliation on the terminal before the slip fails, the void is refused. The payment error is unchanged, and exactly one message appears, with the RRN from the journal, "Сумма: 60 руб." and the terminal's error code. The journal field the test reads (index 6) should probably read "1" after a successful void and "0" after a refused one.